Two connector failures need fixing. When a result that defines selectable entries has no title column, building the entry list crashes instead of falling back to the identifier as the title. Reading a single-row result also fails or misreads values when the number of columns differs from the number of headers. Both cases should work without errors.

In the entry-building loop, Title, Group and Help are read from positions that may be missing, and Group and Help are already guarded by a check for a negative position. Title is not guarded. When titlePost is negative, indexing values.Result with it throws. The natural fallback is the identifier cell, which always exists here, so the title shows something meaningful rather than an empty string. The name titlePost is unclear, but it is the title index, and I leave the name alone.

The header loop near the cursor cache has two bugs. It bounds on GetLength(0), which is the row count, even though it indexes columns through values[0, i]. It also joins the two bounds with ||, so it runs past whichever is shorter, either the headers array or the columns. I bound it on GetLength(1) and combine the limits with &&. This means extra headers or extra columns are ignored without error. Tests should cover a result with no title column, and row-0 results with more headers than columns and with more columns than headers.